A player can type '|' or '/' into the name field when registering a score. Those characters also appear in the saved scoreboard text, so such a name breaks the stored scoreboard. Names should still save, with those characters made harmless.

Both registration handlers in Scoreboard check that the InputField text is non-empty and then copy it straight into nameRegistration. The saved scoreboard string has the form "Ann/2", so '/' separates name from score. '|' is probably the separator between entries. A name like "Jo|Ann/B" would then be read back as extra fields or extra entries. I could reject such input, escape it, or move to a richer storage format. Replacing both characters with '-' is the smallest fix. It leaves existing saved scoreboards readable and never blocks a player from registering.

The same change is needed in both handlers, the plain registration and the one shown with the score. The length check still runs on the raw text. A name made only of separators therefore becomes dashes, which is still a valid non-empty name. The test should host one round, type "Jo|Ann/B", click ok, and expect the scoreboard preference to be exactly "Jo-Ann-B/1".